The result screen sometimes never appears: if one slow frame carries the timer from below 2 s to past 2.2 s, the popup is skipped. The failure popup shows bright red instead of a dark red. The heartbeat overlay can stay visible after its effect ends. All three should behave as intended.

The result update returns until m_fResultOpenCount reaches 2.0. It only opens the popup (guarded by m_bResultPopup == false) in the branch for counts below 2.2. A frame step that jumps past 2.2 goes straight to the later branches, so the popup never opens. I could clamp the timer or open the popup earlier. Instead I enter that branch whenever the count is under 2.2 or the popup is still closed, so opening can't be skipped, whatever the frame timing. The later stages probably assume the popup is open, and this keeps that true.

The fail colour is built as new Color(128.0f, 0, 0). Color takes values from 0 to 1, so this means full red. It should be 128.0f / 255.0f. In the heartbeat update, I add an else that disables m_sprHeartBeat so it can't linger. Tests should check that a single 0.3 s step from under 2 s opens the popup, and that the fail colour is 128/255.